The ColorChanger booster uses names that mislead readers. The field holding the tapped chip's starting position is named as if it held a transform. The method that closes the booster, shows the Field page and turns the controller back on is named after jellies, which it has nothing to do with. The wanted outcome is names that say what each member holds or does, with no change in behaviour. This is part of a wider naming cleanup across the project, so the code is easier to follow and maintain.

Right now the first recolor stores targetChip.transform.position in a Vector3 field called initialTransform, together with InitialSlot and initialId. CancelButton later passes that field to FieldAssistant.main.GetNewSimpleChip to respawn the original chip before destroying CurrentChip. The name suggests a Transform reference, but the field only holds a position. Anyone reading it could think it follows the chip's live transform, when it is actually a snapshot taken once. The private method JellySelected is called from both the OK path and CancelButton. It shows the "Field" page and calls TurnController(true). A comment in the tap handling also says play resumes "in JellySelected". The name has nothing to do with what the method does.

I rename the field to initialPosition and the method to CloseBooster. I update every use, including that comment, so the note about play resuming stays accurate. Because JellySelected is private, the rename should not reach outside the class. Still, it needs a quick search for string-based calls such as SendMessage or Invoke, and for UI event bindings that name it. The field is not public either, so serialized data is probably unaffected, though that also needs a check. Nothing else changes in behaviour. A test should confirm that Cancel after several taps still restores the first chip at its original slot, position and id, and that both OK and Cancel return to the Field page with input enabled again.